The label element enum in the cashier model lacks some elements the label printer and label designer handle. The four fixed-content texts (product name, barcode, spec, supplier name), the QR code, the untitled material-barcode label and the text-only element have no values. The designer and printer also refer to existing elements by their own names, which the enum does not accept. Those names need to resolve to the same elements, so templates and printing agree.

Today the enum ends at Quantity = 30. Each member carries a LabelShowText caption, and those captions probably drive the element checkboxes. The printer and designer code uses names like 门店名称, 零售价, SepcialText or Custom for elements that exist here as StoreName, Price, FreeText and UploadLogo. It also handles elements that have no entry at all. I add those new elements as 31–37 with no caption, so they are not offered as checkboxes but still parse and print. The four fixed texts print the template's own content, 二维码 prints as a QR code, 物料条码标签 prints without its title, and ImgUrl shows its text alone. I keep the odd spelling SepcialText because that is the name in use elsewhere; correcting it here would break matching.

For the designer and printer names I use aliases that share the existing values, not new numbers. That way a stored template element resolves to the same element whatever name wrote it. The DateTypeEnum change does the same with Today and Custom. The caveat is that ToString and Enum.GetName on a duplicated value may return either name. Code that turns elements back into names, or that enumerates values to build checkboxes, still needs a look, because it could now see duplicates. A test should pin that each alias parses to the same value as its original, that 31–37 are distinct, and that checkbox lists still hold only the captioned members.